Several printer-settings forms keep their Command_Key helper in private fields with opaque names. This form uses `kicd`, and others use `iuvyw`. Nothing in those names says what the field holds. Anyone reading the read and write routines for Bluetooth PIN, density, code page, paper mode, standby, power-off and cut position has to look up the declaration to know these calls go to the printer's parameter-command helper. I want the field given a clear, consistent name across these forms. How the settings are read, written and shown must not change.

Today this form declares a private `Command_Key` field called `kicd`. `SetPrinter` creates it from the passed-in `BasePrinter`. The settings-read routine then makes a sequence of `GetVal` calls through it at level 1. It fetches the Bluetooth PIN as a 4-byte value, then the need-password flag, print density, character code page, international character set, paper mode, suspend time, power-off time and cut position, and fills the controls. The save routine mirrors this with `SetVal` calls at level 1. The only problem is readability. `kicd` gives no hint of its purpose. Other forms use unrelated opaque names, such as `iuvyw`, for exactly the same kind of object.

The cause is the naming alone, so the fix is a rename. I'll call the field `commandKey` here and use the same name in the other forms that hold a `Command_Key`. A reader moving between forms then sees one name for one concept. I considered a name tied to Bluetooth or to a settings area. The field is used for every parameter these forms touch, though, and for actions like saving the parameter zone and resetting. A name that follows the type is the honest one. Because the field is private, nothing outside the class can refer to it. The rename stays within each form's own members.

I have to keep the rename from touching the type itself. Every call also qualifies constants as `Command_Key.PARA_...`, and those must stay exactly as they are. Only the instance references change. I'll check that no class already has a member or local named `commandKey`, since a clash would change which object a call binds to. I'll leave the odd indentation in `SetPrinter` alone so that this stays a pure rename. I'll also keep the argument order, levels and value conversions as they are. That covers the `/ 8` and `* 8` cut-position scaling, the 0-or-2 paper mode, and the code-table lookup. The read sequence stores the need-password flag into `val` and then overwrites it with density at once. That looks worth a separate look, but it is outside a rename.

Other forms need the same treatment. The T300 Pro Bluetooth form renames `iuvyw`. That covers its construction in the constructor, the argument passed to `Action_DoRead`, the save-then-reset calls, and the `SetValResult` calls for Bluetooth mode and service mask. It also has comments that name the field explicitly, saying it uses this instance rather than the one passed in. Those comments must be updated, or they would point at a name that no longer exists. A form in the `JalnoTra` namespace also holds a `kicd` and needs the same rename. Other files probably need it too. Designer-generated partial classes may carry references, so I'll search the whole project for both old names before I finish.

A missed reference will fail to compile, so the build is the first check. Reflection or string-based lookup of field names would not be caught by the build. I'll grep for the old names as quoted strings to rule that out.

Tests should pin down behavior that must not change. For reading, the same parameter constants should be requested in the same order at level 1, and the PIN should be read with length 4. A stored cut position should still show divided by eight, and any nonzero paper mode should select the second item. For writing, the same values should be sent in the same order. Paper mode should still be limited to 0 or 2, and the cut position should still be multiplied by eight. On the T300 Pro form, the parameter zone should still be saved before the reset is issued.